The crack effect's ApplyEffect takes a parameter called deltaTime, and the body stores it in a local named dt. In fact the value is a damage fraction from 0 to 1 that decides how many cracks should be on screen. A doc comment warns readers that it is not a time step, but the name still tells callers to pass a frame time. The two other places that compute the crack cap also carry a redundant min of a constant with itself. Make the naming match the meaning and make the cap math plainly readable, with no change in behaviour.

ApplyEffect clamps its argument to 0–1 and multiplies it by the cap. It rounds the result to get desiredCount, and it only ever adds cracks up to that count. So the argument is a damage fraction. Calling it deltaTime, with a local dt, is misleading enough that the summary comment has to apologise for it. I'll rename the parameter to damageFraction and the local to fraction, and cut the comment down to a plain statement of what the value means. The parameter name only matters to callers who use named arguments. Positional callers are unaffected. Still, I should search the project for any caller writing deltaTime: so I don't break a build.

The FIFO eviction path and the path that sets cracks from a list of UVs both compute Mathf.Min(MaxCracksShader, MaxCracksShader). That is just MaxCracksShader, so I'll write it that way. This is a purely cosmetic simplification with an identical result. I'm deliberately leaving ApplyEffect's own cap expression as it is. It clamps against Mathf.Min(MaxCracksShader, maxCracks), which is not redundant in the same way. Touching it could be read as a behaviour change, and it would also need its comment revisited.

Nothing about the output changes. With a cap of 8, a fraction of 0.75 should still give 6 cracks. Inputs outside 0–1 should still clamp. Lowering the fraction should still not remove cracks. A small test could pin those three cases, along with eviction keeping the count at or below the cap and extra UVs beyond the cap being ignored.